The large sites in the street view (airport, harbour, station, data centre) come out wrong. Halls that should have flat roofs get pitched ones, and ground strips and props show up as the wrong things: aircraft, containers, cranes, trains, bike racks and the control tower turn into unrelated objects. Choosing the front side is also broken. It throws when no side is shallow enough, and otherwise it can pick a side far from the town centre. These sites should draw what their layout code describes, and their entrance should always face the town heart.

The layout routines for the big fields put ground patches, halls and props into `gv.Kavels` and the prop list with byte codes. They get those codes by casting enum members such as `(byte)Dak.Plat`, `(byte)Grondvlak.Vloer` and `(byte)Prop.Vaandel`. The renderer does not judge by those enums. It checks a roof with `IsPlatDak`, which compares `DakVorm` against a fixed value of 2, and anything else, including an unset 0, gets a pitched roof. If `Dak.Plat` does not come out as 2, every hall here is drawn with a ridge. The prop casts have the same kind of mismatch. The sites should show aircraft, a control tower, a barrier, a truck, bike racks, scooters and trees, but the enum names are banner, flagpole, fireboat, crane, column, sign and tile. The bytes are probably being read as different objects from the ones the code means.

I'm dropping the enum casts and using the codes the drawing side actually reads. For the roof I define a local `DakPlat = 2` next to `Hal` and use it as that method's default and at every call site. The comment on it says 1 means pitched, which matches the renderer's own note. The ground kinds become `StraatBotsing.Land`, `Groen`, `Plein` and `Water`. Each prop gets a constant named after what the surrounding code places: `PropBaanstreep`, `PropBaanlicht`, `PropVliegtuig`, `PropVerkeerstoren`, `PropSchip`, `PropHavenkraan`, `PropSlagboom`, `PropVrachtwagen`, `PropPerronkap`, `PropFietsenrek`, `PropScooter`, `PropPin`, `PropBoom`, `PropKoffers`, and container stacks use `VormContainer`. I'm also correcting the comments that named the old objects, such as "vlaggenmast" and "bewegwijzering", so the comments and the codes agree. I could instead renumber the old enums to match, but that keeps two sources of truth and the misleading names. Those constants and `StraatBotsing` still need checking against the renderer's switch, one by one.

The front choice has two bugs. It keeps only sides whose `Diepte` is at most 26, so a field that is deep in both directions leaves an empty list and `First()` throws. The distance it sorts by makes no sense either. It subtracts a coordinate of the heart from the field's width or height, which compares a size with a position. The side it picks is close to arbitrary. The road runs around the whole site, so every side is a valid front. I'm making all four sides candidates and measuring from the heart to the midpoint of each side, which I get as `Pt(f, e, Lengte(f, e) / 2f, 0f)`. `gv.Buiten` still follows as the opposite side.

There are some edge cases. If the heart lies exactly between two sides, `OrderBy` is stable, so the lower side index wins and the result stays deterministic for a given layout. That matters because the rest of the design is seeded from the field id, and the same field should always look the same. If the heart lies inside the field, the nearest midpoint still gives a sensible answer. Fields that used to throw will now get a front, so their designs must cope with a depth above 26. The strip and terminal sizes are already clamped from `dp`, so that looks fine, but the harbour's `rand` and container rows deserve a glance.

Other places probably still cast the same enums for roofs or props, in smaller lots or in shared helpers. Those need a search so the flat-roof rule stays consistent. The renderer's `IsPlatDak` refers to `DakPlat` too, so I have to confirm both sides resolve to the same constant.

Tests should pin down that a lot with `DakVorm` 2 has its highest point at base plus facade height, while 1 gets a ridge on top. They should also check that the chosen front is the side whose midpoint is nearest the heart, and that a field deep on all sides no longer throws.